The about panel sometimes shows stale or empty content. After it is cleared or filled from another list, passing the same documents again does nothing. A documents list that was edited in place is also not rebuilt. The panel should always reflect the current documents.

The documents loader remembers the list it last built into `m_loadedItems` and skips a later call with the same list. It stores the caller's own instance. If the caller adds or removes documents in that list and passes it again, the remembered value changes with it, so the call is skipped and the new state never shows. Separately, `Clear()` and the other loader (the one that clears first and leaves the panel empty on a null list) empty `wrapItems` but leave `m_loadedItems` set. A repeat call with the earlier documents is then skipped over an empty or foreign panel.

My fix is to reset `m_loadedItems` to null wherever the children are cleared, and to remember a snapshot copy of `docs` after a full build. With a copy, the skip check has to compare contents. I still need to look at it, because a plain reference comparison would never match a copy.

Tests should cover four cases. Reloading after `Clear()` rebuilds the panel. Reloading after the other loader rebuilds it. A mutated list rebuilds it. An unchanged list is still skipped.